The fitting page code no longer builds. The shared enums it relies on (input levels, notifier types, fit page view modes, stimulus types, coupler types and the TSG chart view mode) now use different member names, and this file still refers to the old ones. I want the page to compile against the current names and to behave exactly as it does now. Every radio button should select the same chart view, the vent-corrections box should show under the same conditions, and the program-change notice should still appear when the session asks for it.

Right now the fit page code refers to members like InputLevels.I50/I65/I80, NotifierTypes.SingleMultiButtonProgramChange, FitPageViewMode.Gain, Output, GainTSGCircuit, OutputTSGCircuit and InputOutput, StimulusTypes.PT, CouplerTypes.ITG, and TSGChartViewModel.TSGViewMode.Input/Output. They appear in the chart brand customizations, the notifier list, SetChartVisibilities, the stimulus name lookup, the vent-corrections visibility switch, the view-controls switch and the radio button handler. The enum definitions have moved to a different set of names, so none of these references resolve.

The cause is the rename in the shared enums, not anything in this page's logic. Neighbouring files are being brought in line the same way, for example MessageBoxButtonOptions.OK, EarSide.NO_EARS and InputLevels.Undefined. So the job here is to map each old member onto its current counterpart. I don't want to touch control flow.

I'll do a strict one-to-one substitution. I50/I65/I80 become DB50/DB65/DB80 and PT becomes PureTone. ITG becomes InsertionGain, and the notifier key becomes MultiButtonProgram. For the views, Gain and Output become GainView and OutputView, GainTSGCircuit becomes TsgHLView, OutputTSGCircuit becomes TsgDBSPLView, and InputOutput becomes InputOutPut. The TSG chart modes Input and Output become HLMode and SPLMode. I could add obsolete aliases inside the enums or compare on casted integers instead. Both would leave two vocabularies in play and hide whether the mapping is right, so renaming at the call sites is cleaner. The notifier's localized string key, SingleMultiButtonProgramChangeNotice, belongs to LocalStrings, which isn't being renamed, so it stays.

Some spots need care. The "TsgDbSPL" radio button currently sets GainTSGCircuit with the Input chart mode, and "TsgHL" sets OutputTSGCircuit with Output. Under the one-to-one mapping these come out as TsgHLView with HLMode and TsgDBSPLView with SPLMode. Each button keeps its current target. The button names now read opposite to the mode names, though, and that needs its own look rather than a silent swap here. InputOutPut has unusual casing, but it is the enum's name, so I use it as written.

The vent-corrections check compares _Session.CouplerType.ID against CouplerTypes.InsertionGain.ToString(). That comparison now produces "InsertionGain" instead of "ITG". Probably the coupler type IDs were renamed along with the enum, but that still needs checking. Otherwise the checkbox would quietly stop appearing for insertion-gain couplers. The same question applies anywhere enum names are persisted or bound by string, such as XAML bindings or saved settings.

Tests should pin down that each of the four TSG and gain/output modes gives the expected combination of gain, output and TSG chart visibility, and that InputOutPut hides all three. The two TSG buttons should set the session mode and push the matching chart mode to both the left and right TSG view models when they exist. The vent-corrections box should be visible in the gain and output views only for the insertion-gain coupler, and hidden in the TSG views. When ShowNoProgramChangeFunctionMessage is true, the MultiButtonProgram notifier should be displayed. A pure-tone stimulus should still return the PureTone string.